The UI tests repeat the same reflection boilerplate every time they reach a form's private control: build BindingFlags, call GetField, cast the result. It is noisy and easy to get wrong. Tests should be able to fetch any private field of a form by name in one short, typed call.

Today each test that needs a form's private control builds NonPublic | Instance binding flags and calls typeof(SomeForm).GetField(name, flags).GetValue(form), then casts the result. This test does it for lvDevices and btnRemove on DevicesForm. The DeviceForm and MainForm tests repeat the same pattern. TestRegistry has one narrow helper, TrayIcon, which only works for niTray on MainForm. I want a single generic helper in TestRegistry that takes the form and a field name and returns T. It should look the field up on oForm.GetType() rather than a fixed typeof, so it works for any form.

TrayIcon then becomes a special case of that helper, so I drop it. I switch CloseMainForm and the tray-balloon assertions to the generic call on "niTray". The old using System.Reflection in the MainForm test file becomes unused and can go. The behaviour should stay the same as before. A misspelled field name still ends in a NullReferenceException from the null FieldInfo, just as it does now. The existing tests already cover the lookups, so the check is simply that they still find their controls and pass unchanged.